Updating a Fortis document type fails when the request leaves out the related documents list. The existing related-document rows for the type are deleted first, then the update throws on the missing list. An update with no list should behave like add: the type ends up with no related documents and the update completes.

In the update path, the code deletes every FTBRelatedDocuments row whose TypeID matches this.ID through DeleteDataTableRecords. It then loops over fortisType.relDocs and re-adds a row for each entry with a new Guid. The comment says the request must always carry the full list. When relDocs is null, the foreach throws after the delete has already run, so a caller who simply leaves the field out gets an exception instead of a saved type. The task says add already treats a null list as "none", so update should match that.

The smallest fix is to keep the delete-then-reinsert approach and only skip the insert loop when relDocs is null. That way a null list has the same effect as an empty one, and I update the comment to say so. I'm not turning null into "leave existing rows alone", because that would go against the stated full-replace contract and against add. The other files changing alongside may need to match this. Tests should check that updating with null relDocs does not throw and leaves zero related documents for the type, and that an update with a non-empty list still replaces the old rows.